When a background operation in this dialog fails, the dialog closes and shows a message box only for timeouts and for the IO-style exceptions. Any other exception type closes it silently, and the user gets no idea what went wrong. Every failure should show its message.

In the completion handler, the branch that runs for a cancelled or errored run checks e.Error against TimeoutException and against a set of IO-like types that includes IOException, UnauthorizedAccessException and InvalidOperationException. Each match shows e.Error.Message under "Timeout error" or "IO error". Anything else falls through with no message, and the comment above even documents that. This branch also runs on a plain cancellation, where e.Error is null. So a catch-all has to test e.Error != null, or a cancel would throw a NullReferenceException when reading e.Error.Message.

I'll add a final else-if that shows the message under a generic "Error" caption with the same buttons and icon. I'm not putting every error under one caption, because the existing captions stay as they are. I'll update the comment to match. The sibling dialogs have the same gap and should get the same branch. A test should throw something like ArgumentException from the worker and expect an "Error" box, and should also confirm that a cancel shows nothing.